The job tests for a premier unit's home check too little of what the user actually sees. The unit-details test compares only view-model dates, never what the product info panel shows. The deep-link test waits for a login-state message and then accepts any `HomePage` on top. That proves nothing about the screen the user was on.

The tests should confirm three things. The info panel shows the unit's serial number and install date. An app link received while a unit's home is open brings that same screen back, refreshed. That screen still shows its own unit and raises no errors.

Right now `DeepLinkShowsTheTopScreenAgain` subscribes to `LoginStateChanged` on `PubSub.Hub.Default` and sends an app link for `Premier`. It waits until that message arrives, then asserts `host.CurrentPage` is a `HomePage` and that there are no errors. That passes whenever the login flow fires and some home page ends up current. The behaviour the name promises is never checked: when the app is already on a unit's screen, a link shows that top screen again. The earlier unit-details test has a similar gap. It asserts `InstallDate` and `ShipDate` on the view model, but nothing on the rendered `ProductInfoView`.

I want the deep-link test to start from a real unit home. I'll open unit search, find `Premier`, and wait until `vm.Currentsession.Documents` has items, so the page is fully loaded before the link arrives. Otherwise a late load could look like the refresh I'm waiting for. To detect the re-show, I'll hook `vm.PropertyChanged` and count notifications whose property name is null or empty. A whole-object refresh raises exactly that, and counting on the view model ties the signal to the screen under test rather than to a global message bus. That also drops the only use of the `Core.Messages` import, so it goes.

The link deliberately names a different serial, N3C7654321. With a different serial, the assertions can tell "the current screen was shown again" apart from "the app navigated to whatever the link names". After the refresh, the test should check three things. `host.CurrentPage` is the very same `home` instance. The info panel's `SerialNumberText` is still `Premier`, read on the main thread through the existing `Info` helper. `host.Errors` is empty. If the app instead pushed a new page or swapped units, one of these fails.

In the details test I'll fetch the `ProductInfoView` with `Find` on the main thread. I'll assert that `SerialNumberText` equals `Premier` and that `InstallDateText` contains "2025". I'm not pinning the full text because its format is probably culture-dependent. I should check that `Info` and `Find` are available as helpers in this test class. The startup sheet job test is moving to a backend on a free port, so whatever start-up `RunAsync` does here probably needs a look too.